When saving a profile fails because the account store cannot write, the app still shows the "Kaydedildi" toast, and the user has no idea the profile was lost. A failed save should show an error alert instead of a success message.

The settings save wraps the store call in a block body, `Task.Run(() => { store.SaveAsync(account, "Valrabex Mobil"); })`. That lambda throws away the task that `SaveAsync` returns, so the outer await finishes as soon as the call starts. Any failure inside the store is lost, and the caller goes on to show its success toast. The fix is to return the inner task from the lambda, so `Task.Run` unwraps it and the exception reaches the awaiting code. The save page probably already turns exceptions into a "Hata: " alert. I still need to check that it does. The same fire-and-forget pattern shows up in the web page: an `async void` `NativeAction` is called without an await inside a try. Making it return a Task and awaiting it lets the existing catch handle a malformed callnative command.

For the test I make the store fail for real by creating a directory at the accounts.json path before launching. Then I add a profile through the detail page and tap "Kaydet". The test should wait for an alert line that starts with "alert: Hata: ", and it should assert that "toast (Short): Kaydedildi" never appears.